When I ignore an abbreviation-with-punctuation warning, save, and reopen the document, the ignored occurrence comes back. The ignored items are written to the document's custom XML, but when the document is reopened they are not recognised. Ignored occurrences should survive a reopen. Each stored record should keep its id, paragraph position, text, date and user. A record should be dropped only once its text is no longer in the document.

GetIgnoredItems in the IgnoredAbbreviationsWithPunctuation reader finds each block by searching the escaped XML for a TermsUsedNotDefinedIgnoredError start and end tag. The writer, IgnoredErrorXmlDocCreator, probably wraps these records as AbbreviationCheckerIgnoredError; that still needs a check. If it does, IndexOf never finds the start tag, and the doc comment already says that case returns an empty list. So every saved ignore is silently lost on reopen. The tag name looks like it was copied from the terms-used-not-defined checker, and the variable name terminologyIgnoredXmlErrorLooStartTag probably came from there too. I'll change only the two tag strings, keep the &lt;/&gt; escaping exactly as it is, and update the comment. Renaming the variables can be done separately.

I need to confirm the writer's exact element name and casing, because the search is ordinal. A test should do the following: ignore two occurrences in different paragraphs, save, and reopen. It should check that the warning list is the same and the records read back with the same ids, positions, run text, date and user. Then it should edit the file so one abbreviation is gone. After that, only the surviving record should remain, with exactly one closing AbbreviationCheckerIgnoredError tag left in the custom XML.